The smoke and spill-plume calculations compare against category and plume names that do not agree across the project, such as NoNeed, Low, Firebox, Natrual and NoSpillPlum. The wanted outcome is one consistent set of names, so that natural versus mechanical exhaust and axisymmetric versus other plume branches are picked correctly everywhere.

In scenario two this file recomputes the smoke-layer outlet height only when currSmokeCategory is SmokeCategory.NoNeed, and ComputeSpillPlumeFlow takes the axis formula only when currSpillPlume is SpillPlume.NoSpillPlum. Every other plume type except balcony falls through to the window formula. The rest of the code tests the same decisions under other names: Low, Firebox, Category1, Natural and Natrual for the category, and NatrualPlum, NoSpillPlume and AxissymmetricPlume for the plume. So each file may mean something different by the same choice. The intent in the comments is clear. Mechanical exhaust recomputes the outlet height and natural exhaust keeps the stored value. The axisymmetric plume uses the axis flow.

I am settling on SmokeCategory.NaturalSmoke and MachineSmoke, and SpillPlume.AxisPlume, and I am updating every comparison to use them. I am not adding aliases, because aliases would keep the confusion alive. The change reaches the report builders, the minimum-smoke-height rules, the natural vent area code and the row persistence. Persistence writes 0 for AxisPlume, so I still need to check that files saved earlier keep reading back as the same plume. Tests should pin four things: mechanical exhaust recomputes the outlet height, natural exhaust keeps the stored value, AxisPlume selects the axis flow, and the balcony and remaining types select their own formulas.